Several small defects in the ADK settings and menu helper need fixing. First, setting CommonApp has no effect on GetCommonApp, which still falls back to the registry. Second, removing a menu item that sits deeper than a direct child of the parent node throws instead of removing it. Third, when a menu item is updated with a blank applinkid but a given appname, it gets an empty App attribute. Fourth, a company ini file that lacks one of the flag keys leaves the remaining flags stuck at stale values. Each should behave as callers expect.

Today CommonApp is an auto-property, but GetCommonApp reads the static field commonapp. These are two separate storage slots, so a value assigned through CommonApp is never seen. GetCommonApp then falls through to the registry. The simplest fix is to make CommonApp a plain wrapper around commonapp. That way the existing "non-blank field first, then registry" order in GetCommonApp works unchanged. I could instead make GetCommonApp read the property, but anything else that touches commonapp directly would still diverge. A single backing field keeps everything consistent. I'll also update the comment there.

In the menu code, the lookup uses "descendant::MenuItem[@App=...]", so a match can be any depth below parentnode. The removal, however, calls parentnode.RemoveChild(menuitem), and that requires a direct child, so a nested match throws. Narrowing the XPath to direct children would change which items are found. Removing through menuitem.ParentNode instead keeps the search as it is and removes the node from whatever element holds it. The subtree cleanup that follows probably still needs a look, to confirm it is right when the removed item was nested.

When no App attribute exists yet, the code creates one based on a check of appname, but it fills the value from applinkid. So a blank applinkid with a given appname produces App="". The guard should test applinkid, the value actually written. I also need to check the branch that handles an existing attribute and make sure a blank applinkid removes it. The comment should describe that contract.

For the ini flags, each assignment calls GetSetting(...).Trim(). GetSetting probably returns null for a missing key, so Trim throws. The catch-all swallows the exception, but the assignments after it never run. With the null-conditional Trim, a missing key compares "1" with null, which is false, so the flag reads as off and the other flags still load. I'll keep the try/catch for other parser failures.

Tests should cover the following:
- Setting CommonApp to a non-blank value makes GetCommonApp return it.
- Removing a grandchild MenuItem by applinkid succeeds without throwing.
- Updating with a blank applinkid and a non-blank appname leaves no empty App attribute.
- An ini file missing only Exclusive still loads CurrencyClient, CurrencySupplier and Byggtjanst Active correctly, with Exclusive false.